The file-association registration routine opens several registry keys under HKEY_CLASSES_ROOT and never closes them. That holds on to registry handles for the life of the process, and it happens both on the early-return path where the registration is already correct and on the path that rebuilds it. Every key the routine opens should be released once it is done with it, on every path.

Right now the method opens the extension key, then the ProgId key, then its command key to check whether the association already points at our command. When the value matches, it returns straight away and leaves all three handles open. When the check fails, the extension key is still never closed. On the rebuild path the new extension key is recreated and never closed. The ProgId key is reused through the rgkeyFileFormatKey variable, and its DefaultIcon subkey is also left open. Only the final command key gets a Close. The cause is mostly that one variable gets reassigned over and over. Once it moves on to "shell\\open\\command", the ProgId handle has no other reference left to close it.

I'll close each key right where its use ends. That means closing all three before the early return, closing the lookup extension key after the check block, and closing the recreated extension key right after setting its value. I'll close the icon key after writing it. Before the variable is moved on to the command subkey, I'll keep the ProgId key in its own local so it can be closed last. I'd rather not rename or restructure the variables, or switch to using blocks, because the reassignment pattern runs all through the method and a small change is easier to review. The nested checks' else paths, where a subkey is null or the value doesn't match, probably still leave the ProgId or command handles open, so that needs a look. A test should run the method on both the already-registered and rebuild paths and confirm that the values come out the same and that no handles are left open.